The date-interval dropdown in the report windows shows captions that do not match what each entry does. Picking "current lunar month", "current year", "current lunar year" or "current season" applies a different range. The labels should describe the filter that is actually applied, so users get the report they expect.

R holds the captions that ReportForm adds to its interval combo, in order, with Empty as the blank entry at index 0. Utils.SetDates turns the selected index into a from/to pair. From index 4 on, it sets the current year, then a from-date only, then a to-date only, then a range the user picks. The four captions there read lunar month, year, lunar year and season, so the user sees one thing and gets another. I'll fix the text rather than SetDates. The behaviour is the part the reports and filters depend on, and the captions are what is wrong. I'll also write the index-to-meaning mapping into the class summary so the two don't drift apart again.

I'll keep the field names TheLunarMonth, TheYear, TheLunarYear and TheSeason and change only their strings. ReportForm probably adds them by name, and renaming them would touch code I don't need to change. The names no longer describe the text, though, which is worth a look later. A test should select each preset by its caption text, as ChooseFilter does, and check the resulting from and to dates. The open-ended entries need particular care, since they should leave one bound null, which Log.GetList reads as no filter on that side.